In level1, the Lock that takes the Depot's key sits inside Room1 and holds Room1's door shut along with its enemy, so the main path ahead of the spawn depends on a side errand. The Lock should instead guard its own Vault room south-east of the spawn, with an EnemyDoor like Room1's. Right now a door can only be built at Room1's fixed spot.

Right now the enemy room's builder makes its EnemyDoor inline. It creates an "EnemyDoor" object under the room at (0, 0, 16), adds an AudioSource and the EnemyDoor script with a doorDistance of 3 along x, and adds a DoorObj holding the TrigObjPos and TrigObjNeg boxes at x = -1.5 and 1.5, raised by 1. Every position carries the literal z of 16. Because the door object and its children all share that same z, Obj probably takes world positions. That would also explain why a plain offset from one anchor gives the same layout. To build a second door for the Vault, I need this block to accept any parent and any spot.

I'll pull the block out into a static helper that takes the room transform and a position, puts every piece at that position plus the old x/y offsets, and returns the EnemyDoor so callers can set it up further. The enemy room then calls it with (0, 0, 16), so Room1's door keeps exactly the positions it has today. Copying the block into the Vault builder would also work, but it would leave two sets of hard-coded offsets to keep in step. The other changes this needs are in the level1 file: build the Vault with its Lock and call the helper 3 short of the Lock in z. I also need to check that the code wiring trigObjPositive and trigObjNegative through room.Find("DoorObj/TrigObjPos") reaches the Vault's door and not only Room1's. A test should check that Room1's door halves stay where they are now, that the Vault's halves sit 1.5 either side of its door, and that the Lock opens only the Vault.